Some local variable names in the button's paint code say the wrong thing. `imageCount` holds an image index, and `blackBrush` paints white text. These names mislead anyone reading or maintaining the drawing logic. I want them to describe what the values are, with rendering left exactly as it is.

In the paint handler, `GetImageIndex` returns the value stored in `imageCount`. It is based on `buttonState`, or `EButtonState.MouseOver` when `IsSelected` is true. The value is a 1-based position in the horizontal sprite strip, since `cropX` is `perImgW * (value - 1)`. Calling it a count is wrong. The brush used for `DrawString` is built with `Color.White` but is named `blackBrush`, which probably dates from an earlier colour choice. I am renaming them to `imageIndex` and `textBrush`. "Text" describes what the brush paints, so the name stays correct if the colour changes later. Naming it after a colour like `whiteBrush` would invite the same problem again.

This is a local rename only. The crop arithmetic, the brush colour, the disposal order and the `StringFormat` handling all stay the same, so there is no behaviour to test beyond the control still painting the same way. The form skin code is getting the same kind of clarity pass, where its center-strip bitmaps are renamed to match the edges they draw. Both locals are declared and used only in this method, so nothing outside it needs to change.